The booking form's static journal fields `quantity` and `unit` use English names, while every other journal field (`buchungsnummer`, `datum`, `soll`, `haben`, `mwst`) and the `BookingService` getters use German. Rename them to German names that match `holenAnzahl` and `holenKgStL`, so the code reads consistently and is easier to maintain.

Right now the shared static fields on the booking form are mostly German, but the quantity and unit fields are called `quantity` and `unit`. They are filled from `BookingService.holenAnzahl` and `holenKgStL` and copied into `spJou[2]` and `spJou[3]` for journal printing. The same fields are read in several other places: input validation against `txtAnzahl_4` and `txtKg_4`, the checks against the account units `str_Kgsoll` and `str_Kghaben`, the reversal and correction paths that call `buchungErstellen` and `BuchungAendernBu`, `setZeileGrid`, and the VAT and discount follow-up bookings. Because the form class is spread over several files, these uses sit in separate files. I'm choosing `anzahl` and `kg_l_st` because they mirror the text box names and the account field getter `holenKg_l_st`.

This is purely a rename. Argument order, the order of the `spJou` slots and every validation condition stay the same. Any use I miss breaks the build, so the compiler flags leftovers. I should still check the remaining form files for stray references. A test only needs to confirm that a booking with a quantity and unit still prints and saves the same values in the same columns as before.